When list properties are applied to a target list, two problems come up. Lookup fields on the source list are silently left out, so the target ends up missing them. Group permissions are also skipped whenever the target list still inherits from its parent. In both cases the imported list no longer matches the source. Lookup fields should be recreated, and group roles should be applied even when the list currently inherits its permissions.

When the code walks the source fields and a field is missing on the target, it calls CreateField only for non-lookup types. Lookup fields get no field at all, because they need a target list id. The existing comment points to CreateChildField as the place that handles that, so for the lookup case I will call CreateChildField. I pass it the ID of the list found by field.LookupListTitle in _currentList.ParentWeb.Lists, which is the list with that title in this same site. One edge case needs checking: if no list by that title exists, the indexer probably throws instead of returning null. A test should create a lookup field that points to a list present in the target site.

RoleAssignmentContainsPrincipal reads _currentList.RoleAssignments. While the list is inheriting, those are the parent's assignments, so an inherited match makes the caller skip the update. UpdateRoleAssignment then breaks inheritance without copying the old assignments, so the inherited one disappears. My fix is to return false when HasUniqueRoleAssignments is false. The web-level class gets the same guard, and a test should check a list that inherits its permissions.